The app project no longer builds against the current core enums and service contracts. SpaceInsightsViewModel, and several other view models and converters, still refer to enum members and parameter names that no longer exist: old cleanup categories, old risk levels, old uninstall and restore statuses, and an old cleanup-engine parameter. These need to be brought in line with the current model so the UI compiles again. Insights, dashboard totals, risk filters, automatic maintenance and recovery should all behave as the new model defines them, and tests should cover the view models end to end.

SpaceInsightsViewModel builds cleanup items from insights. It maps InstalledApps to CleanupCategory.Temp and everything else that isn't Downloads to CacheFolder. It calls ExecuteCleanupAsync with a named `ignoreRiskFilter: false`. It treats AppUninstallStatus.Launched as success, and it buckets "leave alone" insights under RiskLevel.DoNotRemove. None of these members match the core enums and interfaces any more. The current set is UserTemp/WindowsTemp/AppCache, Safe/LowRisk/Review/Protected, UninstallerLaunched, and a `useQuarantine` parameter. So this file, along with the dashboard, cleanup filter, risk converter and recovery view model, fails to compile.

Each reference goes to its closest current equivalent rather than being redesigned. InstalledApps maps to UserTemp, generic cache maps to AppCache, and DoNotRemove maps to Protected. For the cleanup call I'm passing `useQuarantine: false`. That is a change in meaning, not just a rename, so I should check in the engine that direct deletion is what insights cleaning expects. The test pins it down: after cleaning, the npm cache folder still exists but is empty.

Elsewhere, the dashboard's temp total sums both UserTemp and WindowsTemp. The dashboard also drops its own `_progressPercentage`, probably because the base view model now carries that property. The Review filter uses RiskLevel.Review. The brush converter maps Safe, LowRisk and Review to green, orange and red. Automatic maintenance only cleans Safe items. Recovery uses Collision and QuarantineState.Active.

Tests should cover several paths. Dashboard temp bytes and progress reaching 100 on the base bar. Analyzer drill-down and navigate-up. Insights analyzing and cleaning an npm cache redirected through LOCALAPPDATA, with the backslash in the rule path treated as a plain file-name character off Windows. Large-file filtering and moving a file to the vault.